Preference keys such as "Always refresh Far-Field when smoothing change.", "Instrument Exclude List", "Enable Logging", "Logging Level" and the instrument-ownership key are typed out as literal strings wherever they are read or written. One mistyped character means a saved choice is silently never read back. Every reader and writer of a given preference should share one definition of its key, so they cannot drift apart.

Right now this file reads and writes the far-field smoothing preference with a hand-typed key string in two places: once before showing the confirm dialog and once when saving the checkbox choice. It also reads "Instrument Exclude List" before refreshing the instrument manager. The same strings are repeated in the preferences dialog, the logging setup, the manager loader and the two ownership prompts. Comments in the preferences dialog and one of the ownership prompts already warn that keys must match, the first "character for character". That is the real problem: nothing checks it. A typo just returns the default, so the user's stored choice seems to be ignored.

I'll expose the keys as named members on ApplicationPreferences, AlwaysRefreshFarFieldWhenSmoothingChange and InstrumentExcludeList among them, and switch every call site to use them. A separate constants class would also work, but keeping the keys on ApplicationPreferences puts them next to Get and Set, where callers already look. The key values must keep the exact current text, or existing saved preference files stop loading. A test should assert each key's literal value and do a Set/Get round trip. The behaviour around the dialog, where Cancel leaves the preference untouched, does not change.